A 360 that the rider starts holding on the run-up of a jump turns the bike in the air and costs spin energy, yet earns no points when the bike lands. Spins begun on the run-up should score on landing like spins started in the air.

Score remembers num_spin in spinOnGround on every frame both wheels are down. In the air it takes a spin only when num_spin is non-zero and differs from that remembered value. A spin held on the run-up sets num_spin while the bike is still grounded, so spinOnGround already holds it. The value never changes after takeoff, the spin is never picked up, and nothing is credited at landing. The old comment says the value stays set after landing until the next jump clears it, which is why this guard exists. But the ride test already asserts num_spin is 0 after landing, which suggests Trick clears it then. I still want to confirm that in Trick.

With num_spin cleared on landing, the guard is not needed. I can drop spinOnGround and take any non-zero num_spin while airborne. A spin is still credited only on a two-wheel landing when the rider is not dead. The ScoreTests landing helper sets the ground flags without running Trick, so it must also set num_spin to 0 to copy that clearing. Otherwise the next jump there would see a leftover spin. The ride test should check that curScore after the run-up 360 lands is higher than it was before the hold.